The mapping of store attendances into sale commands uses a local variable named `eix` as the -1 sign multiplier. It flips exchange (TROCA) totals, payment values and item quantities, and it turns the surcharge into a negative discount. The name says nothing about its purpose, so anyone reading or reviewing the sign logic has to work it out from usage or from the comment. Please give this multiplier a descriptive name everywhere it appears in this mapping and keep the explanatory comment in step. Mapped values must not change.

The mapping class declares `var eix = -1;` in three places. `MapearAtendimento` uses it twice. It negates `ValorTotal` into `TotalVenda` when the attendance type is not `TipoAtendimento.VENDA`. It also multiplies `ValorAcrescimoSubtotal` so that `Desconto` becomes the discount minus the surcharge. `MapearVendaParcelas` uses it to negate `Valor` and `ValorMoeda` for TROCA payments. `MapearLojaVendaProduto` uses it to negate `Qtde` and `QtdeCancelada` for TROCA items. A comment above the first declaration explains the intent with examples: a TROCA with ValorTotal 150 gives TotalVenda -150, and a discount of 10 with a surcharge of 4 gives Desconto 6. That comment is the only thing that tells a reader what `eix` means.

The problem is readability, not behavior. `eix` is an unclear abbreviation, and this file is dense with sign logic that is easy to get wrong. I rename it to `sinalTroca`, "exchange sign". That matches the Portuguese naming around it (`TipoAtendimento.TROCA`, `atendimentoCancelado`) and says what the value is for. I also update the comment so it refers to the new name.

Another option is one class-level constant in place of three identical locals. That would add a new member and widen the change. The rename alone answers the complaint, and leaving three method-local declarations keeps each method readable by itself. I could also drop the variable and use unary minus, but a named multiplier documents intent better than a bare minus sign. That matters most in the `Desconto` expression, where the negation is not about exchanges at all.

That `Desconto` use is the one spot where the new name fits loosely. The surcharge is multiplied by the sign on every non-cancelled attendance, not only on TROCA, so it has nothing to do with the type being an exchange. I keep the expression exactly as it is, because this task does not change any computed values. Whether a TROCA's discount should also carry a sign is a separate question worth a look later. Null handling stays the same too. Multiplying a null nullable by the int yields null, which `?? 0` turns into 0 for `Valor`, `TotalVenda` and `Desconto`. `ValorMoeda` has no fallback and stays nullable, as it is today.

Nothing outside these methods refers to the locals, and the comment is the only prose that names the variable, so the edit stays inside the three declarations, their uses and that comment. I check that no `eix` remains anywhere in the file so the build does not break on a missed reference.

Since this is a pure rename, tests should confirm the output is unchanged. A TROCA attendance with ValorTotal 150 should map to TotalVenda -150, and a VENDA should keep 150. A discount of 10 with a surcharge of 4 should give Desconto 6, and a cancelled attendance should give Desconto 0. For a TROCA, payment `Valor` and `ValorMoeda` should come out negated, and a cancelled attendance should zero `Valor` and move the unsigned amount into `ValorCancelado`. Item `Qtde` should be negated for TROCA, and `QtdeCancelada` should carry the negated quantity when the item or the attendance is cancelled.